In GlyphOutline.FixArtifacts, the loop counter is named `num`. The name says nothing about its role and makes the removal loop harder to read. It should use a conventional index name so the intent is obvious. Behavior must stay exactly the same.

FixArtifacts walks `_contours` from `ContourCount - 1` down to 0. It removes any contour whose SegmentCount is 0, and any contour whose single segment is a Line. The backward walk matters because RemoveAt shifts later elements, and the comment above the loop says so. The only problem is readability: the counter is called `num`, which reads like a quantity rather than a position. I'm renaming it to `i`, the usual name for an index in a loop like this.

This is a pure rename. It touches only the loop header, the two condition checks and the two RemoveAt calls. The bounds, the direction and both removal conditions stay the same. I considered also merging the two branches, since they do the same RemoveAt. I'm leaving that for now so the change stays a rename with no other edits. The variable is local, so nothing else in the project needs updating. Existing tests of FixArtifacts, if any, should still pass. A useful test is an outline with empty contours, lone-line contours and valid contours mixed together, checking that only the valid ones remain and stay in their original order.